The values listed in an FDO IN condition can't be reached from managed code, because there is no wrapper for the native list that holds them. Callers need to count those value expressions and read or replace them by index, the same way other FDO collections already work.

The filter namespace wraps conditions but has no type for the native collection that an IN condition keeps its values in. Similar thin collections are being added elsewhere, for expressions, schema property definitions, unique constraints and override classes. They all follow one shape. Each derives from `Autodesk.Gis.Runtime.Disposable`, has an `(IntPtr, bool autoDelete)` constructor and an internal `GetImpObj`, and exposes `Count` and an `int` indexer through `Module1.Count`, `GetItem<IntPtr>` and `SetItem`. I follow that shape here. I won't copy the full list surface that `DataValueCollection` has (Add, Insert, Remove, enumeration), because Count and indexing are what callers need, and the sibling collections stop there too.

The getter wraps the returned pointer in a new `ValueExpression` with `autoDelete` true. So every read gives a fresh owning wrapper, and I need to confirm that `GetItem` hands back a reference the wrapper may release. The setter passes `IntPtr.Zero` for a null value. Out-of-range indexes are left to the native side. I still need to check that `ValueExpression` has the matching `(IntPtr, bool)` constructor. A test should check that `Count` matches the number of values in the condition, that a value set at an index reads back the same, and that assigning null does not throw on the managed side.